Several test classes each carry their own copy of the same code for catching what the report viewer (Frm_DeliveryReport2) was given when a print or query opens it, plus small helpers for reading a report's text objects and columns. The copies have drifted: some watch only the viewer's default instance, and one column reader leaves DBNull as is while the others turn it into Nothing. I want one shared way to capture the viewer's report and read it, used by every test class, so all report tests behave the same and fixes land in one place.

In this query screen test class, Viewed starts a 50 ms timer, runs the step, and on each tick looks through Application.OpenForms for a visible Frm_DeliveryReport2. When it finds one it takes CrystalReportViewer1.ReportSource and closes the form. Text casts a named report object to TextObject and reads it. Column returns the raw values of one column from the report's DataSource rows. The accounting and report test classes do nearly the same, but they hold GarnoNor.My.MyProject.Forms.Frm_DeliveryReport2 directly and reset its ReportSource first. F011ATests inlines the timer by hand. Their Column maps DBNull to Nothing. This one does not.

I'm making the OpenForms version the shared one, in a module with Capture, Text and Column, because it finds the viewer whether the code under test opens the default instance or a new one. The default-instance version only sees the first case. Since seen is set only when a visible viewer is found, there is no need to clear ReportSource beforehand. Capture returns Nothing when the viewer never opens. Here the two OK_Button.PerformClick calls go through Viewer.Capture, and the three private helpers go away. The later Text and Column calls in this class should then bind to the module's members without qualification, which probably works since it is a module. I still need to check that no other Text or Column in scope makes the calls ambiguous.

The edge case is Column. It now returns Nothing where a cell is DBNull, where this class used to get DBNull.Value. I need to look through its assertions on Column results for any that expect DBNull and adjust them. The other classes switch to Viewer.Capture too. The tests should still show that each query passes the expected rows and header text to the viewer, and that the query dialog is hidden afterwards.